Our C# code calls TensorFlow.NET through a namespace alias, `SpfTensorflow = Tensorflow.Binding`. Every call therefore reads `SpfTensorflow.tf.…`, as in `SpfTensorflow.tf.Graph()`, `SpfTensorflow.tf.Session(...)` and `SpfTensorflow.tf.train.import_meta_graph(...)`. That is noisy, the alias name is unclear, and the code no longer looks like the library's own examples or the Python it mirrors. We want these calls written as plain `tf.…` throughout weight extraction, graph preparation and weight assignment. Behaviour must stay exactly the same.

Right now the file imports `Tensorflow.Binding` under the alias `SpfTensorflow` and reaches the static `tf` member through it everywhere. `ExtractWeights` uses it to build and enter a graph, open a session, import the meta graph, find the latest checkpoint and list global variables. `PrepareGraph` does the same setup for the inference graph and stores it in the `graph` and `sess` fields. The weight-assignment loop uses it for `convert_to_tensor`. Nothing is wrong at runtime; it is a readability problem. The alias is repeated on every call and its name says nothing about what it is.

The clean fix is a `using static Tensorflow.Binding;` directive. That brings `tf` into scope directly, and the calls shorten to `tf.Graph()`, `tf.Session(g)`, `tf.train.latest_checkpoint(...)` and so on. I could rename the alias to something clearer, but that still prefixes every call. The static import is also the idiom TensorFlow.NET's own samples use. Nothing else needs the alias, so I drop it entirely rather than keep both forms.

The edge case is name collisions. Anything in `OngenBunriWin`, or in the other imported namespaces (`NumSharp`, `Tensorflow`, `System.IO`), that is called `tf`, or that clashes with another static member of `Binding`, could now resolve differently or become ambiguous. I need to check that the file compiles cleanly. Calls that never went through the alias, such as `gen_resource_variable_ops.assign_variable_op` and `graph.get_tensor_by_name`, are untouched. No other file referenced this alias, so nothing else changes. Since behaviour should be identical, the test is that extracting weights from a checkpoint directory and running inference still produce the same tensors as before.